In the ETF auto-arbitrage tool, a new run's number is built from today's date (yyyyMMdd) followed by a running index. Run numbers are held as 32-bit integers, so once the index reaches three digits the combined number no longer fits. Creating a run then fails, and a busy trading day can hit this. Run numbers should be able to grow with the index without overflowing. Saved runs should still reload, orders should still map back to their runs, and the run list and selection should keep working. All of this matters to anyone who starts many arbitrage runs in one day.

Right now `createAndGetETFProcessInfo` scans the keys of `processInfoDictionary` whose first eight digits match today's date. It finds the highest index used after those digits and builds the next number with `int.Parse` on the date string joined to the next index. The comment there says the index can grow past one digit. A two-digit index still gives a ten-digit number below the `int` ceiling of 2147483647. A three-digit index gives an eleven-digit number, and `int.Parse` throws an overflow, so the hundredth run of a day cannot be created. The cause is the width of the type, not the numbering scheme.

I could cap the index or change the format to keep numbers short. But the yyyyMMdd prefix matters: the date filter uses `Substring(0, 8)`, and the reload logic probably restores only runs whose number belongs to the current trading day. Changing the format would break saved data and those checks. Widening the run number to `long` keeps the scheme and every existing number exactly as it is, and removes the ceiling for any realistic index. Saved JSON keeps dictionary keys as strings, so `Dictionary<long, ETFAutoArbitrageProcessInfo>` should still read files written while the keys were `int`.

The type appears in many places, and they all have to move together, or the code won't compile or lookups will quietly miss. That includes the `processInfoDictionary` key type, the value type of `entrustNoProcessNoDictionary`, and `SelectedProcessNo`. It also includes every local array built from `Keys.ToArray()` and every method that takes a run number: `ProcessBuyEntrust`, `ProcessSellEntrust`, `HandleComponentEntrust`, `getProcessInfo`, `addAutoArbitrageLog`, `applyAtFixedPrice`, `redeem`, `needReEntrustComponent`, and the optional parameter of `createAndGetETFProcessInfo`. The loading code in `loadProcessInfos` and `rebuildEntrustProcessDictionary`, and the reset that sets `SelectedProcessNo = 0`, need the same treatment. `entrustNoProcessDictionary` is keyed by order numbers, not run numbers, so it stays `int`. The loop counters over those arrays are plain positions and also stay `int`.

There are some things I still need to check. `ETFProcessInfo.TradeNo` is assigned the new number, so it probably has to become `long` as well. Any XAML binding or converter that reads `SelectedProcessNo` or `TradeNo` as `int` needs a look. I should also confirm how the index after the eight date digits is parsed, so it is not itself read into a narrower type that overflows later. Further files probably pass run numbers around too, and I need to search for every remaining `int` run number so that none is left behind.

A test should create more than ninety-nine runs on one date and check that numbering continues past the two-digit index, with no exception and the expected prefix. It should also check that a saved file with the old, shorter numbers still loads, and that orders map back to the right run after the rebuild. Finally, it should check that selecting and removing a high-numbered run works.